On the hospital search screen, if the user changes the state and that state's cities then fail to load or come back empty, the city picker keeps the previous state's cities and chosen city. A search can then pair a city with the wrong state. After a state change, the city choice should be reset so that searching asks for a city again.

At present the state selection setter calls FillCityDropDownData without awaiting it. It only clears objCityModelSelectedItem and the index once a non-empty city list arrives. If the server is down or returns nothing, lstCityModel, the selected city and its index all stay as they were for the old state. The search then goes out with, say, Karnataka and a city from another state. I could also clear the city in the failure branch of FillCityDropDownData. But the load is async and can fail by throwing, and the stale city stays selectable until the load finishes. So I'll reset objCityModelSelectedIndex to -1 and set objCityModelSelectedItem and lstCityModel to null in the setter itself, before the fetch starts.

The comment in FillCityDropDownData that says an empty reply keeps the previous cities must be updated to match. Assigning the backing fields directly may skip property-change notifications, so I still need to check that the picker actually refreshes on screen. The test should stop the server, pick a new state, and search. It should then see the "City is required." error, not results.